The product lists label their area types inconsistently. Across devices the same kind of part is marked Raum, BUILDING, Indoor, principal, SideModul, UP, LINE, Outdoor, DG2 and so on. This makes the area of a part hard to compare or rely on across the database. For the SoloSensorStd 2-gang list, I want the two-category scheme used everywhere: the visible operating part is Standard and the hidden flush-mounted insert is Bau.

Right now PrLst_SoloSensorStd_2 sets its own AreaType to Raum. Its lazily built productList creates Pr_BAUB_6126_03 at address 190 as Raum and visible, and Pr_BAUB_6120_101 at address 62 as UP and hidden. Other lists use different names for the same roles, so nothing in the enum values ties an operating part in one list to the same role in another. I'm mapping this file onto the same scheme the other lists move to: Standard for the list itself and the visible 190 part, Bau for the hidden 62 insert. Addresses, visibility flags and the build-once caching stay unchanged.

I'm not adding a translation layer that keeps the old names. The aim is one shared vocabulary, and the related SubSystem definitions move to Standard and Bau in the same pass. The old enum members may still be referenced elsewhere, so that still needs a look. A test should check that the list reports Standard, and that its children carry Standard for address 190 and Bau for address 62.